Tangential key width selection has several faults. For some shaft diameters up to 630 the lookup crashes with an index-out-of-range error instead of returning a width. For DIN 268, when the diameter falls between two table entries, the width is taken from the row below rather than the row above. GOST 24070 tangential keys are not handled by the DIN 268 width rule at all. Widths should come out of the table correctly, without exceptions, for every supported standard.

Each of these cases finds a bracketing row by looping i up to tangentialTable.Length - 1 and testing tangentialTable[i, 0] <= shaftDiameter against tangentialTable[i + 1, 0] > shaftDiameter. The table is two-dimensional, so Length counts every cell, not the rows. When no bracketing row turns up first, for example a diameter at or above the last tabulated value but still no more than 630, i runs past the last row and tangentialTable[i + 1, 0] throws. Bounding the loop by GetLength(0) - 1 keeps i + 1 inside the row range. I make that same fix in the first case, in DIN268 and in DIN271, rather than adding range checks inside the loop body.

In the DIN268 branch, a diameter that is not an exact match takes its width from indexRow - 1. That is the row below the one whose diameter is just under the shaft. It also goes negative when indexRow is 0. The correct fallback is the next larger tabulated diameter, indexRow + 1. Because indexRow can be at most GetLength(0) - 2, that row always exists. If no row matches at all, indexRow keeps whatever value it starts with, and I still need to look at that initial value and at how the exact-match test behaves in that case.

GOST24070 has no case in this switch yet. It should use the same rule as DIN268, so I add it as a second label on that branch. Other files need the matching enum member and data wiring. Tests should cover an exact table diameter, a diameter between two rows (expecting the larger row's width), a diameter above the last row up to 630, a value above 630, and GOST24070 matching DIN268.